The clash-naming part of the grouping popup still uses the old names for the clash-naming format keys and for the test type category. The clash API has renamed these enums, so this popup no longer matches the API and will not build. I want the popup to use the API's current names. Its behaviour must not change: the default name format keeps the same four bricks in the same order, each key still shows the same placeholder text, and the category that used to hide the "B" bricks still hides them. This keeps the UI and the API's name builder on one set of keys.

Today the popup does three things with these enums. It checks the test category and, for `TestTypeCategoryEnum.Coordination`, filters out the geometry B and element B bricks. Every other category gets the accept-all filter. A switch turns each `SClashesTestClashNaming.NameFormatKeys` value into display text. The free-text key returns the item's own text, and the four element and geometry keys return a braced brick name. Keys such as Level, Grid or Area fall through to the logging fallback. When no format exists, it builds a default list of four items, casting each key to int in the order geometry A, element A, geometry B, element B.

The API has renamed these enums. The clash-naming keys are now `Text`, `ElementA`, `ElementB`, `GeometryA` and `GeometryB`, without the "Property" suffix and "FreeText". The category this popup special-cases is now `OldType`. That name is unclear to me, but it is the member that takes the old role. The API's own name builder now switches directly on `SClashesTestClashNaming.NameFormatKeys`, not on the old `SClashesNameFormatItem.NameFormatKey`. The grouping side has moved to its own keys with Selection and Property prefixes. So the right fix is to reference the renamed members directly and keep the UI and API on one enum. Casting to raw integers or keeping local aliases would also compile, but it would hide any future drift between the two sides.

The main edge case is persisted data. Name format items store `Key` as an int, so saved tests only keep working if the renamed members keep their numeric values. The API still treats `case 0` as the text key, which suggests `Text` is 0, but I still need to check the enum definition for all five values. In the other files the grid brick now uses the grouping enum's `SelectionGrid` instead of a clash-naming `Grid` key. Keys outside the five handled here should still reach the logged fallback. The grouping bricks' `TypeEnum` renames (Room, Zone, Grid) have to be made in the same pass, or the build stays broken.

A test should pin down that the default format holds exactly the four keys, in the order geometry A, element A, geometry B, element B, with the matching brick names. Each of the five keys should map to its expected string: the item text for `Text`, and the braced brick name for the other four. The `OldType` category should leave only the A bricks visible, and any other category should show all four bricks.